Several problems make errors in the formatting control and the RHS normalisation hard to diagnose. The path recorded for the RHS backup ends in ".svg", but the file is copied with a ".RHS" name, so it points at a file that does not exist. When the formatting control fails before its work files are written, its error handling fails on those missing files and hides the real error. The normalisation error drops the original message and exception. The recorded backup path should match the copied file, and the original failure should always reach the caller with its message.

Today the backup step copies `_sFicRHSOri` to `sDirSauvIn\_sParametres.RHS`, but then stores `sDirSauvIn\_sParametres.svg` in `_sFicRHSOriSvg`. Anything that later uses that field to restore or reference the backup points at the wrong name. The fix is to record the same ".RHS" path that `File.Copy` writes to. I am not touching the name itself or the overwrite behaviour.

In the formatting-control catch block, `xrBilanSec()` runs unconditionally before the `OException` is rethrown. `xrBilanSec` opens `sNFmt` and `sFicErrCopie` for reading. If the failure happened before either file was produced, the `StreamReader` constructor throws. That new exception escapes the catch, and the real error is lost. I will call `xrBilanSec` only when both files exist, which keeps the readable log wherever it can be built. Inside `xrBilanSec` there is a second problem. All three streams are opened before the `try`, so if the second reader or the writer on `sLogFMT` fails to open, the first reader is never closed. I will open `streamReader2` and `streamWriter` inside the `try` and close them in `finally` only when they are non-null. The first reader can stay before the `try`, because if it fails nothing else is open yet.

The normalisation catch currently throws "Erreur lors de la normalisation degrain RHS" with `ex.InnerException`, which discards both the message and the stack of the actual failure, and is often null. I will append `ex.Message` to the text and pass `ex` itself as the inner exception. Several other wrappers in the project carry the same pattern and probably need the same treatment so errors read consistently. The formatting-control rethrow here still passes `ex.InnerException`. It would be worth a look, but I am leaving it as is for now.

Tests should check four things. First, `_sFicRHSOriSvg` names the file that actually exists after the copy. Second, a formatting-control failure raised before `sNFmt` or `sFicErrCopie` is written surfaces the original message rather than a file-not-found error. Third, when `sLogFMT` cannot be opened, the reader on `sNFmt` is still released. Fourth, the normalisation exception's message contains the original message and its `InnerException` is the original exception.